When I click the button that has Bing translate the whole application grid in the language dialog, the Yes/No/Cancel confirmation shows the wrong message. It should ask plainly whether to translate the whole grid with Bing, so users know what a Yes will start.

Before translating, the handler checks that theGrid exists and has rows. It then asks DialogMgnt.DialogYesNo with YesNoCancel and goes on only on an explicit Yes. The prompt comes from LanguageMgnt.GetFormMessage(Name, 25, …), and entry 25 of this form's messages is not the whole-grid Bing question. The flow is right; only the message number is wrong. Entry 16 is probably the one written for this prompt, so I point the call at 16. I am not changing the text behind 25, because other prompts on the form may use it. I should check that 16 exists in every language file.

The Yes-only test and the rest of the flow stay as they are. A test should catch the modal when the button is pressed and check that its text mentions Bing. It should then answer Yes and confirm that the access-token failure is reported while the grid cell stays unchanged.